In two places in the Views code, a RoadPath.Path cast result is held in a local called `path2`. The name says nothing about what the value is, which makes the point-extraction logic harder to read. Give it a descriptive name, with no change in behavior.

Both blocks check whether `timedPoints` is a `DalleNo.SharedKernel.RoadPath.Path`. If it is, they cast it into a local named `path2` and project `Item1` into `Coordinate` objects taken from each triple's `Item1.Latitude` and longitude. The comment above the first block says the time and value parts of each triple are dropped. The name `path2` hints at a numbered sibling `path` that a reader may go looking for. It does not say that this path carries timed triples. Calling it `timedPath` matches the source variable `timedPoints` and explains why the projection throws away the time and value.

This is purely a rename, so I keep the type check, the cast and the `Select` projection exactly as they are. I apply it in both places so the two copies stay consistent. I need to make sure `timedPath` does not clash with any other local in either method's scope. No new tests are needed, because behavior does not change. The existing tests for coordinate extraction should still pass as they are.